The main browser window's code repeats the same user-visible text in many places: the default tab title "New Tab", the status bar text "Ready", and the "Error" caption on error dialogs. Any wording change has to be hunted down by hand and one spot is easily missed, so tabs, the window title and the status bar could drift apart. The navigation methods also use a variable name that misdescribes what it holds, and one hotkey calculation has clutter that hides its intent. I want this tidied up with no change to what users see or how navigation and hotkeys behave.

Right now the window code writes "New Tab" out in full wherever a tab gets a default title. That happens when a saved session entry has no title, when the first tab opens after no previous session is restored, in NewTabButton_Click, in the new-tab hotkey case, as the fallback window title when DocumentTitle is null, and when a finished navigation has an empty title. "Ready" is written out for the status label in three places, and "Error" is the MessageBox caption both in the initialization-failure callback and in the settings error handler. None of these places are tied together, so they only agree by chance.

I'll send every one of these through a single named constant each: NewTabTitle, StatusReady and ErrorDialogTitle. I still need to check whether the class already declares them. If it doesn't, they go next to the other class-level constants such as HotkeyActionNewTab. Each value has to match the current literal exactly, so the tab captions, the window title prefix, the status bar and the dialog captions look the same as before. I'm leaving the message bodies alone ("Initialization failed: ", "Settings error: "), and the " - Project Veldevex" suffix too. Each of those appears once, and making them constants would add indirection without removing any duplication.

One spot needs care. The timer callback after a search engine change checks whether statusLabel.Text still equals the interpolated "Search engine changed to {engineName}" message, and only then resets it. I'll change only the reset value to StatusReady and keep the comparison as it is, so the check still matches what was written.

In Navigate and NavigateSearch the local is called cwv, which reads like a CoreWebView2. It actually holds the current tab from _tabManager.CurrentTab, and the code reaches the core through cwv.WebView.CoreWebView2. Renaming it to tab matches the other methods, which already use tab for the same kind of object. It also makes the null-conditional chain read correctly: tab, then its WebView, then the core. The guards stay the same. Navigate returns early when the core is null, and NavigateSearch only navigates and calls AddSearch when it is non-null. The rename is purely local, so nothing outside these methods is affected.

In the hotkey rebinding code, newFull is built by casting both parts to int, ORing them, and casting back to Keys. Keys is a flags enum, so currentModifiers | keyPart already gives a Keys value with the same bits. The casts add noise and suggest something unusual is going on when it isn't. The masking just above stays as it is: the modifiers come from the current binding and the modifier bits are stripped from the captured key, so the combined value is the same as before and still goes to HotkeyConfig.SetKey and SendSingleHotkeyUpdate.

Since the goal is no change in behavior, tests should pin down the visible strings rather than the refactor. A new tab from the button or the hotkey should be titled "New Tab". A restored session entry with a null title should get the same title. The window title should fall back to "New Tab - Project Veldevex" when DocumentTitle is null. The status label should read "Ready" after navigation completes and after the engine-change message times out. For hotkeys, a test should rebind an action that has Control or Shift held and check that the stored key keeps the original modifiers together with the newly captured key.